Several identifiers in the novaNet292Konfig configuration code are misspelled. The telnet receive callback is called OnRecievedData, its local delegate is recieveData, and the local holding "ip.cfg" is strIP_cgf. The names of these handlers and variables are hard to search for, and the comments that refer to them repeat the typo. The same kind of misspelling shows up across the related novaVPort code. I want the names spelled correctly in this file and in the comments that refer to them. Behaviour must stay exactly as it is. It would also help to drop a pointless object allocation in the registry-data display loop.

Today ConnectCallback checks that the socket passed as AsyncState is connected. If it is, it builds an AsyncCallback named recieveData around OnRecievedData and calls BeginReceive into m_byBuff, passing the same socket on as state. After OnRecievedData has processed options and responded, it re-arms the receive with a new AsyncCallback pointing at itself. The doc comment on m_byBuff and the inline comment in ConnectCallback both spell the callback name the wrong way. Nothing is broken at runtime. The cost is readability and searchability: anyone grepping for "Received" misses the handler.

The fix is a plain rename. OnRecievedData becomes OnReceivedData, recieveData becomes receiveData, and strIP_cgf becomes strIP_cfg. The two comments are updated to match. The string "ip.cfg" itself stays unchanged, because FTP_FileSendASCII picks the file up under that name. OnRecievedData is public, so before renaming I need to check whether anything outside this class references it. Inside this file the only references are the two delegate constructions, and both get updated. A wrapper or alias under the old name would keep the misspelling alive, so I am not adding one. The sibling novaVPort and registry files get the same kind of cleanup: CopmareProgVersion, REGISTRY_KEY_ATOSTART, iCuontVPort and iPortrNr, which are separate edits in those files.

In the loop over RegData, the code currently news up a nova292RegData and then immediately overwrites the reference with the cast element. The allocation is wasted, so I collapse it into a single declaration with the cast. This is only behaviour-neutral if the nova292RegData constructor has no side effects. That is worth a quick look, although a data holder probably has none. The cast itself still throws on a wrong element type, exactly as before.

Renames can break reflection or designer-wired event names. OnRecievedData is only ever passed as a delegate here, so that risk is probably nil, but I will search the solution for the old spelling to be sure. A test should pin down unchanged behaviour. A telnet connection should still receive data and re-arm the receive. The written ip.cfg should keep the same five lines in the same order that buttonReadData292_Click reads back. The registry list should display the same entries, with a repeat count of 0 still shown as the localized unlimited text. Mostly, compiling cleanly with no remaining references to the old names is the real check.